The XML doc comments and the region title in the switch library service still describe shared switch packs as ".kcswitch" files, a ZIP container under a custom extension. The format is now presented to users simply as a .zip archive. The comments should say that export produces a .zip archive and that import takes a .zip switch archive, so maintainers aren't misled about the file type. The import summary also names a result field "reusedExisting", which should match the property callers actually read. Behaviour must not change. This is documentation only.

The service documents export and import of custom switch packs in several places. These are the class summary, the region heading for sharing, the export method summary, the import summary, and the ImportBundledSwitch summary. All of them call the artifact a ".kcswitch" file, sometimes with "(ZIP 容器)" added. The packaging is described as already being a ZIP holding switch.json at the root and a sounds/ folder of referenced WAVs. The user-facing name is now plain .zip, so the comments are out of step. A maintainer reading them could go looking for .kcswitch handling that is no longer how the feature is presented.

The import summary has a second mismatch. It says that reusing an identical existing pack returns "reusedExisting=true". The install result type is SwitchBundleInstallResult, and I believe the field callers check is WasReused. I should confirm that against that type before writing it in. ImportBundledSwitch does have a parameter named allowReuseExisting, which is probably where the old wording came from. That parameter is a separate thing and keeps its name.

I'm keeping this to comments and the region label. Changing any file-extension filter, dialog filter or string literal would be a behaviour change, and I should check separately whether anything else in the project still mentions .kcswitch, such as save-dialog filters or UI text. Those may need their own follow-up. The structural description, switch.json at the root plus sounds/ with Pack-level dedupe, still holds, so I'll leave it. The three-way ID conflict explanation also stays: identical means reuse, different means a new ID, no conflict means register directly.

No code path changes, so no new test is strictly needed. The existing export/import round-trip tests, if any, should keep passing unchanged. The one thing worth keeping an eye on is that the reuse flag exposed on the result really is WasReused. Then the corrected comment is accurate, and any test asserting reuse on a second identical import matches the name in the docs.